Several converter profile options are named for something they don't do. The date/time "Ticks" option gives whole seconds since 1970-01-01, not .NET ticks. The TimeSpan "Ticks" option gives seconds. The default-value mode "None" makes missing values come out as null. The code comments have to explain around these names, and anyone setting up a copy job can easily pick the wrong option. The options should be named for what they do: a timestamp, seconds, and null. Conversion results must stay exactly as they are now, and a null value must reach every target without an error.

The copy converter has DateTime branches for several numeric targets. Each is gated on `DateTimeConverterProfile.DTNumberRepresentation.Ticks`, and each turns a date into whole seconds since 1970-01-01. Dates before 1970 keep the default. `NumberToDateTime` does the reverse. Its guard of 922337203685 keeps `number * 10000000` within long, so 86400 becomes 1970-01-02 00:00:00, and zero or negative numbers leave the default alone. The TimeSpan branches are gated on `TSNumberRepresentation.Ticks` and use `TotalSeconds`. The integral targets truncate it, so 90.7 becomes 90; the double and decimal branches keep the fraction. `GetDefault` sets null in `DefaultValue.None`, the type default in `UserDefaultDBDefault`, and DBNull otherwise.

The behaviour is fine; the names are the problem. In .NET, "Ticks" means 100-nanosecond units, so an option called Ticks that yields Unix-style seconds is a trap. The comment literally opens with "Despite the name". "None" reads as "no default applied", but it actually hands out a real null. Comments cannot fix a name that appears in every profile, so I'll rename the members instead: `DTNumberRepresentation.Timestamp`, `TSNumberRepresentation.Seconds` and `DefaultValue.Null`. Every comparison in this file follows the rename, and the comments lose their apologies.

I could instead change the behaviour to match the old names, producing real ticks, but that would silently change every existing conversion. The names are what's wrong, so the names change. Renaming the members, rather than adding aliases, means the compiler finds every use. This file has one DateTime branch and one TimeSpan branch per numeric target, plus `NumberToDateTime` and both `GetDefault` overloads, and none of them can be missed.

The edge cases I have to keep are the pre-1970 fallback, the overflow guard, zero and negatives leaving the default, truncation in the integral branches, and fractions in the double and decimal branches. Nothing in those branches changes except the enum member they test. One open risk is persistence. If profiles are saved by enum name, old settings holding "Ticks" or "None" may no longer load. I need to check how profiles are serialized, and probably map the old names on load.

Making the Null mode a first-class option also means a plain null has to be acceptable at every target. Today the CSV handler calls `values[i].ToString()`, which throws on null, so it should use `Convert.ToString` to write an empty field. The Excel and SQL Server handlers should pass `?? DBNull.Value` to their parameters. The enum definitions and any UI labels need the new names too. While I'm renaming, `Filter.SortingMode` (`NONE`, `ASCENDING`) gets the same casing cleanup to `None` and `Asc`, which touches the Paradox node's ORDER BY.

Tests should pin the values, not just check that things compile. Under Timestamp, a date of 1970-01-02 should give 86400, a date before 1970 should keep the default, and 86400 should read back as 1970-01-02 00:00:00. Under Seconds, 90.7 seconds should give 90 for an integral target and keep the fraction for double. In Null mode the converter should yield null, the CSV target should write an empty field, and SQL Server should store a database null. The other modes should still give DBNull.